The star-counting code uses local names that are vague or misleading. `countStarTemp` is really a running total, `starTemp` is used both for a saved count and for a spawned shadow, and `startShow` reads like a typo. This makes the unlock and star-display logic harder to follow. I'd like these locals to have names that say what they hold, with no change in behaviour.

Right now `AutoSlide` adds up `countStar` into `countStarTemp`. It slides the panel to -15 once the total reaches 5 while "UnLock1" is 0, or to -30 once it reaches 15 while "UnLock2" is 0. `CountAllStar` reads "CountStar" + i for the first 9 entries into `starTemp`, stores that in `oldCountStar`, keeps the higher of that and the in-memory count, and sums into `allStar`. In the star manager, `startShow` is the higher of memory and saved, and `starTemp` also names the shadow object. The logic is fine; the names hide it. I'll rename `countStarTemp` to `starTotal`, `allStar` to `totalStars`, the saved read to `savedStars`, `startShow` to `starsToShow`, and the shadow instance to `starShadow`. Each rename stays inside one method, so nothing outside can depend on these names.

I'm deliberately not touching conditions, bounds or the 9-entry loop, so the rename can be reviewed on its own. Other edits, such as the loop that spawns stars, belong in separate changes. The risk is a missed occurrence, which the compiler will catch, or shadowing another local, which I'll check per method. A test should confirm that the slide thresholds at 5 and 15, the max-of-memory-and-saved rule, the save when memory is higher, and the medal activation at 2 and 3 stars all behave exactly as before.